When an HVAC zone control is saved, the slider low-end type column gets the value 255 instead of a real database null. Unused slider columns should be stored as null, so saved rows read cleanly and match what other code expects for an absent value.

Today SliderZoneControlUI.WriteNullProperties marks the unused SliderLowEndType column by writing (byte?)255, and a comment there says this sentinel is deliberate. The HVAC zone control's WriteZoneControlUISpecificProperties writes its own columns and then, per the test's own comment, calls WriteNullProperties to fill the slider columns. So every saved HVAC row carries 255 in a column that has no meaning for it. That is a magic value rather than an honest null, and anything reading the column has to know the convention. The fix is to write (byte?)null there and drop the comment. Since the parameter is already a nullable byte, no signature changes. Whatever reads SliderLowEndType back probably needs a look, in case it special-cases 255.

For the test, I build an uninitialized HeatingVentilationAirConditioningZoneControlUI and call WriteZoneControlUISpecificProperties through reflection with the RecordingWriter. I then assert that exactly one SLIDERLOWENDTYPE field exists and that its value is null.